In the opportunity table, the double-valued SetField overload names its parameter bValue, which reads like a bool. Its doc comment has to apologise for the misleading name. Rename the parameter so the name matches its type, and trim the comment, without changing behaviour.

The double overload of SetField in SellazaAct7OpportunityTable takes its value through a parameter called bValue. That prefix suggests a bool. The bool overload sits right below it and also uses bValue, so the two are easy to confuse when reading. The summary comment exists mainly to warn that the parameter is a double "despite its name". That is a sign the name should be fixed rather than explained. The method's logic stays as it is. On a sub-record (m_bSubRecord) it forwards to SetProductField. Otherwise it calls InternalSetField with GetFieldDescriptor(sFieldName) and m_pOpportunity.

I'll rename the parameter to dValue, following the type-prefix convention the file already uses. I'll update both forwarding calls to match. I'll shorten the summary to the part that still carries information: the product setter is used while on a sub-record. Since this is an override, the base declaration may use a different parameter name. C# allows that. Call sites that pass the argument by name would probably target the base name, but that still needs a check. No behaviour changes, so existing tests covering both the sub-record and opportunity paths should pass unchanged.